Rows imported from old Project Estimator data, both .efo files and legacy "[row]" clipboard text, come out without the code from field 3 (for example "01-01"). Imported rows should keep their code, so users do not have to retype it.

In the row deserializer, once there are at least four tab-separated fields, the code sets rw.Code from field 3. It takes the text before the first '@' and cuts that again at the first '|'. It then parses the quantity. Only at the end does it build a PEAnalysisDeserializer and assign rw.RowAnalisys from the same field. The row stores its code on its analysis, probably through a property that forwards to RowAnalisys. Assigning the new analysis last therefore throws away the code written just before. The code I need to keep is the prefix that this deserializer extracts.

I could have AnDeserialize fill in the code, or copy the code back after the assignment. The simpler fix is to assign RowAnalisys first and write Code afterwards, so the value lands on the analysis the row keeps. Field 3 still has to contain '@'. Quantity parsing does not depend on the order. A test should import a row whose field 3 is "01-01@..." and check that row.Code is "01-01" and that the analysis holds both resources. It should cover the .efo path and the "[row]" clipboard path.